When a production order is saved together with its included (sub) production orders, only the main order gets fresh prices. The included orders keep stale or empty prices, so costs shown and used downstream for them are wrong. Saving should also price each included order and write those prices onto it, the same way the main order is priced.

Today the save executor, ProductionOrderSaveEntity, prices only the main order, via ProductionOrderUpdatePrices. Included orders pass through untouched. ProductionOrderCalculatePricesHelper already computes prices for an order from its product and the shared state, and its static UpdateEntityPrices writes them onto the entity using a unit converter and WorkingDataSet. So I'll add a private method that builds one helper and one converter from UnitConverterFactory.BuildUnitConverter. It loops over the included orders, looks up each product in sharedState.ProductsById, calculates the prices and writes them. I pass false for the previous/historical price flag, because a sub order has no earlier price to compare against. That keeps it consistent with how sub orders are priced elsewhere, probably.

The lookup indexes ProductsById directly. An included order whose product isn't loaded into the shared state would throw, so I still need to check that the caller fills the state with those products first. The caller also has to call this method at the right point in the save, after the included orders are prepared. A test should save a main order with an included order and assert that the included order carries calculated prices in the working data set's price weight unit and currency.